The InvokeTools helpers, the extension methods that run delayed and repeated calls as coroutines of a MonoBehaviour, carry more ceremony than they need. Each has a multi-line summary that repeats what its signature already says, and the two simplest are full block-bodied methods that only forward one call. The file should read tighter, with the same behaviour and the same public signatures for callers.

Invoke and InvokeRepeating each wrap a single return of mb.StartCoroutine over the matching private coroutine. Each has a summary comment that restates its parameters. InvokeRepeatingWithDuration and the class itself have multi-line summaries. The same tidy-up is going on in other files, where long summaries shrink to one line. So I make the two forwarding methods expression-bodied, and I drop their comments because the names and parameters carry the meaning. The class summary becomes one line saying the calls run as coroutines of the behaviour and so stop with it.

I keep a short summary on InvokeRepeatingWithDuration. Its rule is not obvious from the signature: it repeats while less than duration seconds have passed since the first call, then runs onFinish. Its body stays block-form, which is fine. I considered folding all three into one shared helper, but that would change the public surface for no gain. Signatures, parameter order and the coroutines they start do not change, so callers should compile untouched. One detail I lose is the note that a zero delay calls the action at once. That behaviour lives in CoInvoke and stays as it is. Nothing here needs a new test; the existing timing behaviour, including a zero delay and the duration cut-off, is what any test should keep pinning down.